When the second dropdown is filled in from the values chosen in the first one, getValeurs matches animals by substring. With a selection like "12,3", an animal whose value is "2" is also counted, so the second list shows wrong options. Only animals whose value is exactly one of the chosen values should be taken into account.

Today getValeurs, given valeur1 and code2, keeps the animals in Gestionnaire.animauxEnCours whose code1 value is non-null and whose string form appears anywhere inside valeur1. It then returns the distinct code2 values of those animals. Because string.Contains searches for a substring, any value that appears inside a longer chosen value also passes. The existing comment already points this out with the "12,3" versus "2" example. The chosen values arrive as one string, and the doc comment should say they are ";"-separated, so I split valeur1 on ';' into a list. The filter then becomes a list membership test, which compares whole strings exactly.

I prefer splitting over trying to make the substring test stricter, for example by adding delimiters around each value. Membership is clearer and cannot match part of a value. One thing still needs a look: the caller that builds valeur1 should probably join with ';', and if the actual separator differs, that has to line up. A value that itself contains ';' would be split in two. Empty entries from a trailing ';' match only animals whose value is an empty string. A test should check that "12;3" does not pull in an animal with value "2" but does include animals with "12" or "3".